The star position shuffle in AncientStar is unreliable. It hands the list's sort a random comparer, and such a comparer breaks the sort's assumptions: the result can be biased or the sort can throw. Also, when no cinematic matches the completion level, the log line dereferences a null cinematic. Stars should be placed with an even random order, and a missing cinematic should never cause a crash.

Right now starPositions.Sort(RandomSort) shuffles by handing List.Sort a comparer that returns a random -1, 0 or 1. List.Sort assumes a consistent total order. A comparer that contradicts itself can give a skewed permutation, and the sort can also complain that the comparer is inconsistent. I'll replace it with OrderBy keyed on UnityEngine.Random.value and then ToList. Each element draws one key, so the ordering is consistent and the shuffle is close to uniform. Ties are unlikely, and OrderBy is stable when they occur. A Fisher–Yates loop would also work, but the OrderBy line is short and clear. This needs System.Linq, and the Random must be qualified as UnityEngine's, because System is imported too. I'll keep RandomSort for any other callers and reword its summary to explain why the shuffle no longer uses it.

Separately, GetCinematicForCompletion can probably return null, and the debug log then reads cinematic.name. I'll guard the log so it prints "none" in that case. Whether BeginCinematic copes with a null cinematic still needs a look. A test should check that the shuffled list is a permutation of its input and that many runs never throw.